Entering the main city leaves the loading screen on the stage it had reached when the scene was entered, with its slider at 0.3, instead of finishing. The city's start-up does not wait for its scene to be entered. A Lua call of LoadScene with just an id and a mode, or an id and a dungeon id, has its second argument read as a boolean. The scene-flow test hides all of this: it builds a fake streaming-assets folder and hand-fills the map and game-define configs. Loading into the city should end with the loading screen gone, against the data that actually ships.

Right now the scene-flow test copies every file under Settings.StreamingAssetsPath into a temp folder and adds an empty scenes/city.unity3d/city.prefab. It then points StreamingAssetsPath at that copy and overwrites GamedefineConfig.m_dic and MapConfig.m_dic with a single map, 1001. It asserts the loading slider sits at 0.3, so the test currently locks in the stuck loading screen as the expected result. In MainCityManager, Init calls RealInit at once, before the scene manager has entered the city. And onCityInit opens the main interface but never tells the loading screen it is done, so nothing drives it past that point.

I'll make Init subscribe to onEnterScene. It unsubscribes first so a repeated Init can't stack handlers, and the handler removes itself before calling RealInit, so the city starts exactly once per Init. onCityInit will send ET_GAMELOADING at 100, which should let the loading frame close itself. In SceneManagerWrap, a three-value call only goes down the boolean path when the argument types really are SceneManager, int, bool. The other three-value forms fall through to the checks below.

For the test, I'll stop faking data: it just creates mDir, keeps the persistent path under it, and uses the shipped data. That probably has to cover map 1001 and the city bundle, which I still need to confirm. Instead of the slider value, it asserts LoadFrame.Instance.CameraGO is inactive, and it lets the loop run 2 seconds after both scene events so the close can finish. The enter/leave order and the CityState_CityUpdate check stay. The loading frame now outlives a single test, so I'll add a static helper here that tears it down, and LoginTests needs to call it in its Dispose too.